The session loaders (company, configure items, theme) have no tests, and no shared way to put a known company into the test database. Each test would need to write the same company, location, password-recovery and organisation rows by hand. A single reusable setup is wanted, so session tests can check the loaders against predictable values.

The test helper module already has a `Clear` routine. It deletes every table named by a script file, and tests call `Exec` to run SQL. Nothing seeds a coherent company yet. The session tests need company 7 with matching rows in `tblCompany`, `tblCompanyLocation`, `tblPasswordRecovery` and `tblSetupOrganization`, because the V1 and V2 loaders probably read across all of them. I'll add a `Company` routine that calls `Clear` first, so every test starts from empty tables, and then inserts those four rows. Keeping it in the shared module rather than inside each test avoids duplicate SQL, and tests can layer extra rows on top, such as configure items or themes.

The values must differ between tables wherever a loader could pick the wrong source. The location row labels the department 'Division', while the organisation row says 'Bureau'. That lets a test show that V1 and V2 read different tables. The organisation row has no CompanyId, so it probably applies globally. UseOrganizationHierarchy is 1, which a test can expect to see as "True". The tests should pin down the name, URL, labels and e-mail address coming through the session.